When the app resumes while the player is inside a dungeon, it decides whether to pause auto-exploration or resume it by comparing the dungeon state against raw casts of eDungeonUserState values. The dungeon record should be read through its own state names so the resume logic stays correct.

Right now the resume handler checks DB_Dungeon.I.InDungeon.State against (int)eDungeonUserState.Ing and (int)eDungeonUserState.Clear. If the state is "in progress", it starts DoCheckNotice and pauses auto-exploration. Otherwise it unlocks the data loading dialog. It then resumes auto-exploration only if the dungeon is not cleared and TurnOnAuto is set. Because the comparison uses an integer cast of a separate enum, it silently depends on those numeric values matching whatever the dungeon record stores. That tie is fragile now that state handling is being organized around named types.

I am switching both checks to DB_Dungeon.STATE.EXPLORE and DB_Dungeon.STATE.REWARD. The meaning stays the same: the dungeon is being explored, or it is cleared with its reward pending or taken. The branching itself does not change. I still need to confirm that STATE.REWARD covers every state the old Clear value covered. If it does not, a cleared dungeon could wrongly auto-resume. A test should resume the app in each dungeon state and check that exploring pauses, a cleared dungeon stays idle, and other states resume only when auto is on.